The ground-click event that InputHandlerGeneric raises for the right mouse button is named onGroundLeftClick, with a matching delegate type. That name is misleading to anyone subscribing, including KeyboardInputManager's special attack. The event and its subscribers should be named for the button that actually fires it.

InputHandlerGeneric checks Input.GetMouseButtonDown(1), which is the right button. It raycasts against layerGroundTarget and, on a hit, raises onGroundLeftClick with the hit point. Its own comment already admits that the event's name disagrees with its button. KeyboardInputManager subscribes SpecialAttackPosition to that event in OnEnable and unsubscribes in OnDisable. SpecialAttackPosition's summary says "left ground clicks" start a special attack. So the naming misleads everyone who reads it, even though right-click already triggers the special attack. Rewording the comments alone would keep the confusing public name, so I'm renaming the delegate to OnGroundRightClick and the event to onGroundRightClick. I'm not touching any mouse-button logic.

Behavior should not change. Right-click on the ground still starts the special attack, and onGroundClick still drives AttackPosition. Both subscription sites in KeyboardInputManager need the new name. Otherwise the build breaks. The null guard in OnDisable stays as it is. Any other subscribers to the old event elsewhere in the project still need a look. A test should pin down that a right-click raycast hit invokes SpecialAttackPosition with the hit point.